The mixer's bag count is off by one: asking it for N kinds gives N+1, so a request for every kind in the bag fails outright. Asking for more items than the kept kinds can supply under the per-kind hard limit hangs forever. The mixer should keep exactly the number of kinds asked for and, when the request is too large, return as many items as the limit allows.

Today CALTETIA_Mixer.Mix shuffles the indices, then calls RemoveRange(numbags, idxs.Count - 1 - numbags), which keeps numbags + 1 kinds. Its own comment says numbags must stay below mixlist.Length. The test mirrors this: it loops numbags from 0 to 3 and expects numbags + 1 distinct elements, so the test bakes in the off-by-one. The pick loop counts remaining down from num - 1, and no kind may exceed hardlimit. If num is more than kinds times hardlimit, every kind fills up and the loop never finishes. I am fixing the mixer to keep exactly numbags kinds and to clamp the count to idxs.Count * hardlimit. I prefer returning fewer items to throwing, because callers probably pass loose counts.

The test should loop numbags from 1 to 4 over a 4-element bag, with num = 8 * numbags, and expect exactly numbags distinct kinds. That includes numbags equal to the bag length, which used to break. For the capped case, Mix(bag, 20, 2) should return 16, which probably assumes hardlimit is 8. I run it through Task.Run with a 10-second wait so that a regression fails the test instead of hanging the runner. The empty cases, num 0 and an empty bag, should still return empty lists.